Issue 40 asks for the game's pace, its water system and villager firefighting to be tested. Today nothing checks that the speed keys and speed buttons set how fast game time passes. Nothing checks that pausing, by key, by button or through the pause menu, stops time, or that resuming returns to the earlier speed. Nothing checks that a water line actually waters a bathhouse on it but not one beside it, or that villagers come and put out a fire before it destroys a building. These behaviours should be verified end to end in a running game, so regressions show up.

The systems tests cover only issue 7 so far. One test plays through a year and checks the seasons turn and the autosave is written. The other checks that a villager's foot path goes around water. Issue 40 adds three behaviours to pin down: game pace under the speed controls, the water system feeding a bathhouse, and villagers fighting a fire. I extend the file's header comment to name issue 40 alongside issue 7.

For pace, the cleanest thing to measure is Weather.inst.SeasonTime, which the season test already depends on. I write a small helper, Pace, that runs a command, records SeasonTime, runs 30 frames, and returns the difference. Each speed then reduces to one number. Speed 2 should advance 1.1 per 30 frames, speed 3 should advance 2, speed 1 should advance 0.75, and paused should advance exactly 0. The helper measures the effect in game time rather than reading an internal speed field. That keeps the test honest about what the player sees, and it also catches pause paths that might set a flag without actually stopping time.

The edge cases are the transitions, not the steady speeds. Space toggles the pause, so pressing it a second time must restore the speed that was active before pausing, not some default. The pause button should appear on screen as "(on)" while paused. The speed buttons must behave like the keys: playButton3 gives 2, pauseButton gives 0, playButton2 gives 1.1. Escape opens MainMenuMode.pauseMenuUI and must freeze time too. Returning through OnClickedReturnToGame must restore speed 1, even though speed 2 was the last speed chosen before the menu.

For the fire, I start a creative game and switch on "Build for free" so placement costs nothing. I put a forester beside the keep with a well one cell north of it, so villagers have water nearby. I call Weather.TrySetClearWeather first, because rain would probably put the fire out by itself and hide whether villagers did anything. The fire brush lights the forester. I then step 10 frames at a time, for at most 60 steps, until the fire is Dying. On each step I record whether any worker came within 1.5 units of the fire. At the end I assert three things: the fire is dying, a villager actually helped, and the forester still exists in Player.inst.Buildings.

For water, I need a clear patch of land. I find the nearest cell whose 11 by 7 block is entirely free land on the keep's landmass. On row 0 I place a noria, two aqueducts and a reservoir, with one bathhouse at the end of that line. A second bathhouse goes four cells off the line, at (7, 4). Placement relies on the assumption that a building is held by its lowest x and z cell, so the offsets depend on that footprint convention. I should confirm the widths of the noria and the reservoir so the pieces actually touch. The line is probably traced about once a second and the noria needs workers to arrive, so I run 60 frames before checking. The bathhouse on the line should show its pool water and a title of "Happiness +10". The one off the line should show neither, with a title of "Happiness +0". Testing that negative case matters, because otherwise a bathhouse that waters itself unconditionally would pass.

Only this test file needs to change, although the commands it uses must already exist in the game: the buttons, the pause menu hooks, the creative brush and the clear-weather call. If any of them is missing, the test will fail and show exactly that.